The battle play-sequence functions are full of bare numbers. The 1000 offset that separates user-unit ids from monster ids appears everywhere. So does the 32 used for sequence search buffers and character loops, along with 24 for temporary objects, and 242 and 166 as the base texture block and base scene id. Nothing ties these to the tables they describe, so resizing a table or changing the id scheme means hunting down every literal and hoping none is missed. I want each of these values to refer to one named definition. Behaviour must stay exactly the same.

In this file a unit id is reduced before the motion-info lookup. If it is 1000 or more, 1000 is subtracted and the result passed through btl_ext_func.CheckPCUnitID. In two places, the motion start and the background fade, a BTL_PLAY_SEQ array of 32 is allocated, and SearchSeq is called with 32 as its capacity. Any running BPS_CHARA_MOTION sequence for the same scene id, or any running BPS_BG_FADE, is then ended. The 32 is meant to be the size of the play-sequence pool, and the 1000 is the user-unit id offset. Neither is named, and the same literals appear across the sibling partial-class files too.

I'll use btl_chrinfo.BTL_USER_UNIT_ID for the offset and btl_playseq.BTL_PLAY_SEQ_NUM for the search buffer size and limit. Each of those should be the single source of truth for its value. Those constants still need a check that they hold 1000 and 32. If either differs, behaviour shifts, and that is not the aim. I'm not going to size the buffer with a local length, because that would still leave the number cut off from the pool it mirrors. The array length and the SearchSeq limit must use the same constant so they can't drift apart. If SearchSeq fills at most the given limit, an undersized array would overflow.

The same treatment goes into the other files of this partial class. The character loops and the scene-id buffer, which are over 32 characters, take CBattleCharaMan.CHARA_MAX. That is a different concept from the sequence pool, even though both are 32 today. Temp-object buffers and loops take BTL_TMP_OBJ_NUM. The base texture block becomes BTL_TMP_OBJ_EFF_TEXB_TOP_NO, and the base scene id for copies becomes BTL_TMP_OBJ_EFF_TOP_ID. Comments that quote the numbers can stay, since they describe the current values. Tests should confirm the constants' values. They should also check that a unit id of 1423 still resolves through 423, that an id below the offset is not reduced, and that starting a motion still ends an earlier motion sequence on the same scene id.